In LandItem, the save routines put the item's rounded Y rotation into a local variable called `height`. That name is misleading: readers will take it for a vertical size, not an angle. Rename it so the code says plainly that it holds the Y-axis rotation in whole degrees.

Both save paths in LandItem get the Item component from editItem, then round editItem.transform.eulerAngles.y to an int. That value goes into yRot before prefabId and flag are saved through ES2. The local holding this rounded angle is called `height`, which suggests a position or a size. One of the paths even has a comment right above it saying rotation is stored in whole degrees, and the name works against that. Behaviour is fine. The problem is only readability, and the name could easily send someone debugging placement the wrong way.

The cleanest fix is to rename the local to `yAngle` in both methods. I could inline the expression straight into the yRot assignment, but a named intermediate keeps the rounding step visible and matches the existing comment. Rounding, casting and the order of the saves all stay exactly as they are, and nothing outside these methods refers to the local. No new test is needed, though any existing save/load check should still show yRot holding the rounded angle, for example 89.6 stored as 90.